The CarbonxManagerControl partial-class files now have descriptive names instead of numbered ones, but the comments that point readers to other parts still cite the numbered names. Those pointers lead nowhere, which makes it hard to find where the tracer, the static constructor or a moved member actually lives. Every cross-reference should name a file that exists.

In this part, the comment above the Proc property says its callers are in CarbonxManagerControl.4.cs and that hpc is set by the static constructor in CarbonxManagerControl.9.cs. The GetTagData<T> summary says it was moved from 003_RenveFen/src/CarbonX/CarbonxManagerControl.3.cs. Since the parts are being split and renamed by what they hold, those numbers are stale. I can't just drop the references, because they explain where Proc and hpc are used or set and where GetTagData<T> was moved from. So each one gets the matching descriptive name: ActivityDevicePeriodEditors for .4, DataCallsAndTagTypes for .9, and TagDataAndRibbon for .3 in the older tree. The code itself stays the same. Only the comment text changes.

The same stale references appear in the sibling parts and in TaxYearEditor and CTLControl, so they need the same fix in the same pass. Some comments spell the name CarbonXManagerControl.13.cs with a capital X. I will normalise those to CarbonxManagerControl while mapping them. A useful test is a simple scan: every *.cs name cited in a comment should resolve to a file in the project.